The note colour palette goes by two names, `SharedMask` and `ColorPalette`, and `BaseNoteRenderer` also carries a `SustainNotes` property that merely mirrors `notes`. The name `SharedMask` says nothing about what the object holds. Readers cannot tell which name to use or whether the two differ. The palette should be reachable under one clear name, with no redundant aliases left, and note colours should render exactly as they do now.

Right now `BaseNoteRenderer` keeps the palette in a field `mc`. That field is exposed through `SharedMask`, and `ColorPalette` is only a second wrapper around `SharedMask`. `NoteDisplay` has its own public `SharedMask` field, which the renderer fills when it creates note objects. The guitar, GHL and drums renderers all read colours through `SharedMask`. Since both names lead to the same object, I will keep `ColorPalette` because it describes the content. I will back it with a field named `colorPalette` and delete `SharedMask` outright instead of marking it obsolete. I will also drop `SustainNotes`, since it just gets and sets `notes`.

Every reference has to move: the head-colour branches in `NoteDisplay`, the hand-off during note creation, and every sustain and fret colour lookup in the subclass renderers. Other code elsewhere in the project probably still uses `SharedMask` or `SustainNotes`, and I need to search for it. The `NoteDisplay` field is `[HideInInspector]`, so I expect nothing serialized depends on its name, but I should still check any scenes or prefabs that use it. A test should confirm that a spawned `NoteDisplay` ends up holding the renderer's palette and that the colours it picks do not change.